The Christmas dinner tests check that the dinner starts, but nothing drives a guest through a real service with mouse clicks. The seats in the test room have their plate place parented to the seat with no position, collider or clickable layer. So no one can click the place the way a player would, and the test cannot show that clicking works. I want a test that plays one guest's service by clicks. The player clicks the guest, picks a dish in the ordering window and confirms it. Then the player picks a plate up off the floor and clicks the guest's place at the table. The guest should eat, the summary window should open, and no errors should be logged. This matters because the click path to serving is the path players use, and today no test covers it.

The dinner room setup builds two inactive seats. Each one gets a child made with SpecialModeScene.Add<TableSpawnPoint>, named "Plate place i", with no transform, collider or layer set. Then an id is assigned to the ChristmasDinnerGuestSeat and the seat is activated. That is enough for the guests manager to wake and find seats. But the plate place has no geometry, so a click on it from PlayerInput.ClickOn can probably never land. The seat also sits at the origin, which gives no sensible layout for a guest facing a table.

I'll give each seat a real position, spreading the two apart on x, at a small height and some depth. The plate place becomes a plain SpawnPoint on layer 9 with a thin flat BoxCollider, placed below and in front of the seat. The same layer and box-collider treatment is used for the cooking ninja arcade machine so that clicks reach it. I'm fairly sure layer 9 is the one the player's click ray tests against, but I should confirm that against the input code. Making the place a SpawnPoint rather than a TableSpawnPoint matches how the seat's DinnerSpawnPoint is probably typed. I'll check that ChristmasDinnerGuestSeat still finds the child under either type. The collider is sized so it can't swallow clicks meant for the guest.

The new test starts the dinner with one guest. It steps until GameManager.DuringGame, then takes the single guest from ChristmasDinnerGuestsManager. Clicking the guest has to open the ordering window. After a step, I activate the first order UI and invoke the window's "orderButton". That button stands for the confirm click, and going through it keeps the window's own handler in the path. Then the guest's Recipe ID must equal the chosen dish's.

For serving, I reuse Career2CheckoutTests.Utensil to drop a container at a floor point in front of the camera. I click the plate and wait until it is the player's ActiveContainer and no longer moving. Then I click the guest's seat DinnerSpawnPoint.

There is one edge case. The plate is empty, so I'm relying on a served plate being enough to start eating. If the dinner checks the content against the recipe, that needs looking at. The test's success is the summary window, read from ChristmasDinnerUI's "summary" field, becoming active within a bounded number of steps. guest.FinishedConsuming must also be true. I close the summary and assert that LoggedErrors captured nothing, so the whole click path runs cleanly. The step bounds are generous, but they are bounds, so a stuck flow fails rather than hangs.